The connection guard misbehaves across reconnect cycles. When a lost antenna reconnects, it is never probed again. A second Connect on a guard that is already connected leaves a poller running that Disconnect and Dispose no longer reach. A reconnect that finds the device suspended still reports Reconnecting. After one reconnect loop has finished, a later Suspend or Dispose may not wait for the loop that is running now. Dispose can also tear things down while a slow connect attempt is still going. Lifecycle state should stay consistent and shutdown should be orderly.

In Connect, the guard builds a new stopped SequentialTask for _connectionStatusPoller before it checks Connected. A repeated Connect therefore overwrites the running poller and then returns early. The old poller keeps firing, and Disconnect and Dispose now hold only the idle replacement. The fix is to move the check so it comes first, before the poller is touched. I could instead dispose the old poller right there, but that would stop probing on a device that is still connected, so returning early is cleaner. In the antenna branch of the reconnect loop, Disconnect disposes the poller, and SetConnected then marks the antenna connected without calling Connect. Nothing restarts probing. I will create a fresh poller there and start it with SetConnectionStatusPollerTime, using _connectionStatusPollInterval plus _firstProbeDelay as the first delay and the interval as the period.

Several reconnect flags are also wrong. StartReconnect resets _exitReconnectThread but not _reconnectFinshedEvent. StopReconnect probably waits on that event, so a signal left by a loop that already ended lets the next wait return at once while the new loop is still running. Resetting the event alongside the exit flag, under _syncLock and before the task starts, fixes this. When the loop finds Suspended, it returns without clearing the reconnecting state. Reconnecting then stays true for a loop that is already gone, so that path has to clear it too.

Shutdown has one more gap. The Reconnecting branch calls StopReconnect, drops ReconnectThread and then disposes the event. A connect attempt inside the loop can outlast StopReconnect's wait, and the loop would then touch a guard that is being torn down. I will wait on ReconnectThread after StopReconnect, because the loop ends at its next exit check. This wait can block as long as one connect attempt takes, which I accept during Dispose. I still need to check that nothing calling this path holds a lock that the loop needs, or it could deadlock.

The tests should cover three things. An antenna guard that loses its connection and reconnects should keep probing, with the probe count still rising. If a probe sleeps during a reconnect, Dispose should return only after the loop task has completed without fault, and the guard should end up disconnected. After a finished loop, failing again and then calling Suspend should leave Reconnecting false. A StartReconnect made while suspended should finish at once, also with Reconnecting false.